The `GameView` property that exposes the parent transform for pooled effects is misspelled `EffectContainerTrasnform`. Anyone writing new effect-pool code has to repeat the typo, and it makes the API harder to search for and read. The property should carry the correctly spelled name, and every caller should keep working.

`GameView` exposes `_effectContainer` through a read-only property named `EffectContainerTrasnform`. Its doc comment says it is the parent of pooled effects, created in Awake as a scene root. `CreateCommonEffectPool`, `CreateObjectDestroyEffectPool` and `CreateFloatTextPool` pass it to `CRObjectPoolManager.CreateObjectPool`. In `MainGameView`, the grenade pool set up at initialization and the fire effect pool rebuilt when `_fireEffectPath` changes pass it too. The misspelling is just a name. I am renaming rather than adding a correctly spelled alias, because an alias would leave two names for the same getter and keep the typo alive.

The getter body stays the same, so behaviour does not change. What matters is that every reference moves to the new name. Other subclasses of `GameView`, or other scripts, may also use the old name, and I still need to search the project for them. A missed reference breaks compilation rather than failing quietly, so a clean build is the real check. A test, if any, only needs to confirm that the effect pools are still parented under the container transform.